The Word report writer in the MELROTOR namespace stores font sizes in a local named `css` in `WriteTitleLine` and `WriteLine(string, int)`. That name is misleading, since nothing here involves stylesheets. Readers should see plainly that the value is a font size. Behaviour must not change.

In `WriteTitleLine`, a local called `css` holds 15. It is assigned to `Selection.Font.Size` right before bold is set and the text is typed. In `WriteLine(string pText, int fontsize)`, the incoming `fontsize` is copied into another `css` local just so it can be assigned to the same property. The name `css` is unclear and hints at web styling, which has nothing to do with driving Word through `_wordApplication`. A reader has to trace the assignment to see what it means.

In `WriteTitleLine` I'll rename the local to `fontSize`. I'm keeping a named local there instead of inlining 15 because it documents the magic number, just as `bold` does. In `WriteLine` the copy adds nothing, so I'll assign the `fontsize` parameter directly. No call sites change, because no public signature changes. The resulting Word output stays identical. The only thing a test could usefully confirm is that title lines still come out at size 15 and bold, and that `WriteLine` still applies the size it is given.